The control UI tests need to follow what a user actually does on screen and cover more of the layout designer. Today the label list test ticks the logo filter through a call no user makes. The designer test never tries cut, paste or left-align. Some search-box cases are also weak. Three of them stand out: staff by a partial name, goods by a partial name, and the production-line multi-pick. They only check IDs and codes, and their matches depend on the seeded data. These cases should be dropped or replaced so that a failing test points to a real fault in the controls.

The single-pick theory drives each search box with one condition and compares the record that comes back against a list of field values. Most rows search by code and check the full record. Two rows differ: dkStaffSearchBox with txtStaffName=李 and dkGoodsSearchBox with txtName=分体. They search by a name fragment and check only the ID and code. A fragment match depends on how many seeded rows share it. Even when it passes, it proves little that the code-based rows for the same boxes do not already prove, since those rows check every field. I am dropping both rows rather than tightening them. The boxes stay covered by their code rows.

The multi-pick theory has a dkproductionLineSearchBox row that filters on txtProductionLineCode=PL and ticks every row with -1. It expects two specific lines. That only holds while exactly those two lines start with "PL". Its lowercase field name also differs from every other box in the list, and it is unclear whether it matches a field on the form; I still need to check that. I am removing the row. I will not keep a case that may be testing the fixture rather than the control.

In the related list test, I am changing how the logo filter is set. Calling SetItemChecked on ckcLogo skips the path a user takes. Instead I set SelectedIndex and raise OnSelectionChangeCommitted through reflection. That is the event a real pick fires. The search then has to return only LogoID 1 rows, including 坐便器条码（澜莱）.

The designer test gains two checks. In the first, I cut the third picked item from lbxInvoice and paste it back. The old ID must no longer resolve, and after saving, the third stored row must carry a different LayoutItemID while still binding to GoodsCode. In the second, I offset the second item and apply tsbtnAlignmentLeft with the first item selected first. Its Left must then match the first item's. Further controls probably change with this, and they still need a look.